When the order result status screen opens, its auction results grid is not properly visible: it is either hidden or squeezed to almost no height. Users need to see the results as soon as the screen opens, without resizing or clicking anything first.

The test opens FormOrderResultStatus through Main, then reaches the grdAuction control with TestEnv.Field. The failure is probably in how that form is laid out. The grid may be docked or anchored so that another panel takes its space, or it may only get a useful size or become visible after some later event. I still need to look at the form's designer layout and its load handling to find out which. The fix belongs in the form itself so the grid is sized and shown when the form opens. Patching visibility from the caller would leave other ways of opening the form broken.

The test should pin down that, right after opening, the grid is taller than 100 pixels and TestEnv.Shown reports it as visible. On failure it reports grid.Bounds so a bad layout is easy to see. It closes the form inside the using block so Main is disposed cleanly.